After a good single-player game, the results screen never asks the player to rate the game, so the rate prompt never reaches players at the moment they are most pleased. The results screen should offer the prompt after a strong game. Accepting it should open the store rating page and then let the player carry on normally.

Right now the single-player results controller ends its results handling without ever consulting RateTheGameAlertBox. The prompt exists, but nothing on the results path offers it. I'll finish that handling by asking RateTheGameAlertBox.ShouldPromptForRating with the match state, and call PromptForRating when it says yes. That keeps the "good game" rule and any cooldown inside the alert box, not in the controller. Accepting leads to AchievementsJudicator.RatedTheGame. The full ProcessAchievement path probably queues an achievement card, but AchievementsCard skips RatedTheGame because it has no icon for it. So I'll only increment the achievement count there. Otherwise the results flow could stall on a card that never shows.

The test starts a Spares mini-game from the lobby and plays until it is over or an offer appears. It sets RateTheGame_PromptDate a minute in the past so the cooldown has lapsed. At the results it taps RateItButton and asserts that the engine output logs the rating URL being opened. Then it taps FinishButton and checks the return to Mobile_Title, which pins down that accepting the prompt does not block the player from leaving the results screen.